INI files whose group or key names contain dots or spaces, such as a group "v1.0 x" or a key "k.y z", do not read back after saving. Those lines go unrecognized on open. Saving to a path that cannot be written also fails silently, so callers believe the save succeeded. Names like these should round-trip, and a failed save should surface as an exception.

When the stream is read, a group header only counts as one if the bracketed name matches the character class of word characters, digits, '-' and '_'. ReadKey applies the same class to the key before '='. A name with '.' or a space therefore fails the match, and the line is skipped as if it were a comment, even though the writer emitted it happily. The fix is to add '.' and ' ' to both character classes. I want to widen the whitelist rather than accept anything inside brackets or before '=', because comment and garbage lines still have to be ignored. Spaces inside a key sit right up against the optional surrounding whitespace. Probably the parser trims the key when it splits on '=', but I should check that trailing spaces are not kept.

Saving has two catch blocks that return, so an IO failure such as a missing directory just quits silently. I'll change them to rethrow. The test should round-trip a dotted, spaced group and key, check the group order and the value, and expect an IOException when saving into a folder that does not exist.